If the balance download or unpack fails after a login, the next start never retries it. The server's CRC map is already stored locally by then, so the client believes its balance files are current. A failed unpack should leave the client downloading again on the next start, so a bad run cannot leave broken balance files in place.

Right now the login response handler reads balance_crc_map and calls Balance.Instance.SaveCrcMap right away. Only after that does it compare the local map with the server's using JToken.DeepEquals and start the download. The comment there even says so: the stored map matches the server before any file is unpacked. If the request fails, or UnpackFiles throws, the next comparison finds the maps equal and skips the download. I'll move the save so it runs after UnpackFiles and before onBalanceUnpacked. The map is then written only once the files are on disk. The download path gets no HTTP error handler, so a failed request never reaches that callback and never saves. If the unpack throws, the save after it never runs. The outdated comment needs rewriting to match.

A test should change one entry of the saved BALANCE_CRC.json and put a directory where GameSettings.xml goes, so the unpack fails. It should then check that the run still requests balance/download but never loads MetaGame. Finally it restores the file and checks that the next start downloads again.